The inpatient invoice and prepayment print code in jalmeDor.Ipd.Print.Invoice.Gui no longer builds. Every hospital-specific branch compares the current site against enmHjalriria values using the short path Base.Global.Data, and inside the jalmeDor.Ipd namespaces that name no longer resolves to the shared jalmeDor.Base library. The build needs to compile again, with each site check still pointing at the shared hospital enum. Printed receipts and invoices must stay exactly as they are for ZSZLYFYY, GZ_YXYY and every other site.

The print code branches on the current hospital in several places. These include the operator name versus employee number on the prepay receipt, the reprint number handling, the "呆账补交" label for charge class 6, the discharge-date handling for classes 2, 3 and 6 at GZ_YXYY, the separate uppercase amount spelling at ZSZLYFYY, and the supplementary insurance lines. Each check compares clsGlobalValueTool.m_OblGlobalHjalriria.m_enmHjalriria against a member of Base.Global.Data.enmHjalriria, written as a partial name that starts from "Base".

The cause is how C# resolves names. This file's code sits in namespace jalmeDor.Ipd.Print.Invoice.Gui, so the compiler looks for "Base" by walking outward through the enclosing namespaces before it looks at the global one. The project also has a jalmeDor.Ipd.Base namespace; sibling pharmacy code refers to jalmeDor.Ipd.Base.Gui and jalmeDor.Ipd.Base.Svc. Once that namespace is visible, "Base" binds to jalmeDor.Ipd.Base, which has no Global.Data, and every one of these comparisons fails to compile. The enum I actually want is jalmeDor.Base.Global.Data.enmHjalriria, the same type the m_enmHjalriria field is declared with.

I could fix this in a few ways. One is to prefix each reference with global::. Another is to add a using for jalmeDor.Base.Global.Data and write only enmHjalriria. A third is a using alias. I am writing the full jalmeDor.Base.Global.Data.enmHjalriria path at each site instead. That matches how the rest of the codebase already spells these references; for example, the pharmacy code is getting jalmeDor.Base.ObjectGenerator and jalmeDor.Base.Global.Info spelled out the same way. It also keeps each condition readable without the reader depending on the usings at the top of a long file. A bare enmHjalriria via a using could collide if another imported namespace exposes a similar name, so explicit qualification is the least surprising choice.

This is a name-resolution fix only, so behaviour must not move. Each condition keeps its exact shape: the same enum member (ZSZLYFYY or GZ_YXYY), the same hospital id strings "0000912" and "0000925", the same || pairing, and the same chargeClass comparisons. I need to be careful to change only the namespace prefix and not touch the surrounding logic or the string literals that build the DataWindow text, because any slip there would change what is printed at a real site. Reference sites I might miss are the main risk. I will search the file for any remaining "Base.Global" that lacks the jalmeDor prefix, not just the seven I know about, so the build doesn't break again one line further on.

The same ambiguity shows up elsewhere in the Ipd projects. The pharmacy GUI has short Base.ObjectGenerator, Base.Global.Info and Base.Control references that need the same qualification. Some of those files also carry stale usings, including a bare "using Base.Gui" style list that likely trips on the same lookup, plus duplicate member declarations across the split clsCtlTalleRioedStoreManage controller, so that work goes alongside. Other files in this print project probably need a look for the same short form.

Verification is mainly that the solution compiles cleanly. After that, the site-specific output needs checking. With the global hospital set to ZSZLYFYY, the prepay receipt should still show oprationname as operator_no, class 6 should still print "呆账补交", and the bcyltczf1 and bcyltczf2 lines should still appear. With GZ_YXYY, classes 2, 3 and 6 should still use the recorded discharge date. For any other hospital, none of these branches should fire, except the operator-name branch for hospital ids "0000912" and "0000925". A test that fixes the hospital enum and asserts the generated TextValueArr entries would pin this down.